Some of the local variable names in the order entity are vague. In the remaining-time calculation the time span is called `ss`. In the product-type classification the filtered order lines are called `tmp`. A reader has to trace each one back to its assignment to learn what it holds. I would like these locals to have names that describe their contents so the logic reads at a glance. Behaviour must not change: the same minutes come back, the same Lazada/Shopee special case applies, and every order gets the same product status.

The remaining-time property subtracts the ConvertExt-converted current time from OnlineExpiriedTime.Value and stores the result in `ss`. For Lazada and Shopee it overwrites `ss` with the difference against plain DateTime.Now. It then returns `(int)ss.TotalMinutes`, which truncates toward zero. The product-type method filters detailList on an exact OnlineOrderNo match into `tmp`. It returns Single when `tmp` is empty and Mutiple when more than one row spans more than one distinct OnlineOrderDtlNo. Otherwise it returns SingleManyQtd when the quantities sum to more than 1, and Single when they do not. Neither name says what it holds. `ss` is really the time left until the deadline, and `tmp` is the set of lines belonging to this order.

I'm renaming them to `timeLeft` and `orderLines`. These are locals, so nothing outside the methods can refer to them and no callers need attention. I'm deliberately not touching anything else. The Lazada/Shopee branch still overwrites the value rather than choosing it up front. The enum spelling Mutiple stays. The count checks and the `> 1` quantity threshold stay exactly as they are. Restructuring any of that would mix a behavioural risk into what should be a pure rename. The existing comments already describe the truncation and grouping rules, and they stay valid as written. Similar clean-ups of vague names such as `flag` and `num` are happening in neighbouring files, and I keep this one in the same spirit.

Since the intent is no behaviour change, tests should pin the current outputs. 90.7 minutes left should give 90 and 0.5 minutes overdue should give 0. Lazada and Shopee should skip the time conversion. An order with no matching lines should give Single. Two rows sharing a detail number with quantity 1 each should give SingleManyQtd. Two distinct detail numbers should give Mutiple.